In the lite (trial) version, a player who leaves the game during the slow-down at the trial's last bridge probably ends up with a saved game at area 8. Loading that save should not let them play on beyond the trial. The wanted outcome is that such a game stops at its next bridge, the same way a game reaching the limit from area 7 does, and this should be covered by the progress tests. The news-badge tests should also check what is actually visible on screen through the usual "look" output, not an object's active flag.

Today `FlyToTheTrialLimit` always loads a save at area 7 with `Play.Saved(7, 4000, 3)`, taps through the menu, and flies to the bridge with crashes turned off. The trial test uses it once and then checks the lite message box, the full-version page and `isTrailVersion`. Nothing covers a save that already sits past area 7. That is the state a player leaves behind by quitting during the slow-down, and the trial stop has to hold there too. The game-side handling still needs a look.

Writing a second helper would copy the whole tap-and-fly script, so I give the existing one an `area` parameter that defaults to 7. Current callers stay unchanged. At the end of the trial test I load area 8 and fly to its bridge. The test should pin down two things: `look` reports "Plane: EndLiteVersion", and `MapManager.main.CurrentLevel` is 9, meaning the run stopped at that next bridge rather than carrying on. I put this after the existing checks so the area 7 run is asserted first and its state does not hide the second run's result. The doc comment should say the default is the case where the trial's last bridge is the area's own.

For the news badge, `NewsBadge.gameObject.active` only says the object is enabled, not that the player can see it. The command runner's `look` now prints "News badge" when the badge is on screen, so the news test reads it there. It checks the badge is present on start, absent after reading, and still absent after a restart. This keeps these checks consistent with the rest of the screen-based assertions. `GotNews` and the request text are still checked directly.